When a trial account imports more clients than its trial allows, the extra clients fail, but the failure a client sees is only a bare error code. The import status page cannot tell the user what to do next. Each refused client's error should carry the trial-limit code and a link to the server's purchase page, so the page can offer the way forward.

Right now `Send` in the REST layer merges the reply into the builder and calls `ThrowIfError`. `DoVerb` wraps the response in a `RestResponse` that keeps only the status, media type, length and stream. Any corrective link the server sends with an error reply is dropped before the SVException is raised. So I'll read the `X-Corrective-Link` header into a new `CorrectiveLink` property on `RestResponse`. In `Send` I'll keep that value, and only when an SVException comes out of `ThrowIfError` and a link is present, put it in `e.Data["CorrectiveLink"]` and rethrow. That leaves error codes and messages as they are and keeps successful replies untouched. I'd rather do this than add a new exception type, because callers already catch SVException. The property that reads the link on SVException probably needs a look.

Unpaid accounts now come back with a limit. That means the connection test that expects an unlimited `RemainingClientsAvailable` has to mark its stored account as paid first. The new test sets the trial allowance to 1 and imports two clients. It should pin down that the first succeeds and the second fails. The base exception of the failure must be an SVException with code 0xE1010027 and a link equal to the server's base URL plus "purchase". After a refresh, `RemainingDmsImports` must be 0.